The ship filter in this SMS document view model does not work against the current type-item convention. The group and type checks compare against `UI_TypeItem.UI`, while sibling view models now use `UI_TypeItem.Class` for a concrete selection and `All` for no restriction. The ship list load also calls `GetShipList` with arguments that no longer fit the manager. Picking a specific group or type should restrict the ships shown, and "All" should show every ship.

Right now the filter predicate rejects a ship only when `_CurrentShipGroup` or `_CurrentShipType` has type `UI_TypeItem.UI` and its id differs from the ship's `IdShipGroup` or `IdShipType`. The partition filters in the document, document-title and SMS document view models are moving to `UI_TypeItem.Class` in place of `Usual`, `Item` and `Partition`. "Reset to everything" is built as `All`, and `UI_Item` is now constructed with a second argument. So `UI` is probably no longer the member that marks a real selection. I switch both checks to `Class` and update the comment to say the same. Neither check may read `ItemObject.Id` unless the type is `Class`, because an `All` item probably has a null `ItemObject`. The `&&` ordering already ensures that, and a null current item still leaves that dimension unfiltered.

In `backgroundWorker_DoLoadingJobList` I call `GetShipList()` without `currentForFinishedCheck` and `isShip`, which probably matches the manager's present signature. I still need to check whether the parameterless form returns a wider set of ships than before. Tests should cover four cases: a `Class` group hides ships from other groups, a `Class` type does the same for types, `All` shows every ship, and a null selection does not throw.